In the chart tooltip code for CalibratingChartControl, a temporary variable holds the rounded X value before the tooltip text is built, while the Y value is rounded inline. Make the two coordinates read the same way, as part of a tidy-up of the GIT controls. The tooltip text must not change.

When the chart's container is a CalibratingChartControl, the tooltip is built from fixedPartOfToolTip plus "{x, y}". X is first rounded to 6 places and stored in a local `x`, then formatted with CurrentUICulture. Y does the same rounding and formatting inline in the same expression. The local is used only once and adds nothing, and the asymmetry makes a reader wonder whether X is special. I am inlining `Math.Round(chartPoint.X, 6).ToString(CultureInfo.CurrentUICulture)` so both coordinates follow the same form. I am not splitting Y out into its own local instead, because the inline form is already the majority style here.

This is behaviour-neutral: same rounding, same culture, same string layout. The else branch is left alone, and the PRQA suppression comment stays where it is. The other controls in this cleanup get similar unclear-name and single-use-local fixes. A test could pin the exact tooltip string for a point with more than six decimals under a fixed UI culture, checking that the output is unchanged.